The desktop capture service leaks GDI bitmaps. Each time the capture falls back to the broken-desktop placeholder, or a new capture bitmap is allocated because the size changed, the previous bitmap is abandoned without being released. Over long sessions, GDI handles and memory should stay flat instead of growing.

In the capture routine, _desktopBitmap gets reassigned in three places. The first is when the service is disposed or _desktopArea is empty, where it becomes CreateBrokenDesktopBitmap(size). The second is when the capture needs rebuilding because _desktopCapture or _desktopBitmap is null or the size differs from adjustedSize, where a new 16bpp Bitmap is made. The third is in the failure path after the capture throws, where it again gets the broken bitmap. In each case the old Bitmap reference is simply overwritten. _desktopCapture is already disposed before it is replaced, but the bitmap it draws into is not, so every rebuild or fallback orphans a GDI object until the finalizer happens to run.

The fix is to dispose the old bitmap right before each reassignment, using a null-conditional call because the first pass starts with none. In the rebuild branch, disposing the bitmap before _desktopCapture is disposed is probably fine, since the old capture gets replaced right away. Still, I need to check that nothing else holds a reference to _desktopBitmap after it is returned. If callers keep the returned bitmap, disposing it here would break them, so I should look at how the result is consumed. A test should call the capture repeatedly with changing sizes and in the broken state, then assert that earlier bitmaps end up disposed.